The code in this client position form is hard to follow because of its local variable names. The client code that comes back from the client-list lookup is held in a variable called `name`, even though it is a code and not a name. The parsed records and their fields are called `dataArray` and `temp`. The open buy and open sell quantities are misspelled as `opentbuy` and `opentsell`. Sibling forms are getting the same clean-up, so this form should read the same way they do. Nothing the user sees should change.

The form does two things. First, it checks the typed client against the client list. If `Info.Login.returnClientCode` fails, it shows "Client Not Listed". Otherwise it puts the returned code into `txtClient` and clears the message. Second, it loads a reply into `grdClientList`. It splits the reply on "|*" and drops empty entries. It sets the row count to the record count plus one for the header, and splits each record on "|". Fields arrive as scrip, name, total buy, total sell, open buy, open sell. The grid shows them as name, scrip, open buy, open sell, total buy, total sell, then net in the next column. Net is (total buy − total sell) + (open buy − open sell). It is summed into `totalnet`, which goes into a "Total" row indexed by the record count plus one.

Nothing is broken in how this behaves. The trouble is reading it. The out parameter is called `name`, yet it holds a client code. The loop also declares its own `name` for the second field, which really is a client name. So one word carries two meanings in the same file. `dataArray` and `temp` say nothing about what they hold. `opentbuy` and `opentsell` look like typos, and they sit right next to a comment that says "open buy" and "open sell". Someone checking the net formula against that comment has to map between the two spellings in their head.

I will rename only, using the names the sibling forms are moving to. That means the client-code name used in the other lookup handler, `records` for the split reply, and `fields` for the split record, which matches the ledger form. I considered going further, for example pulling the parsing into a shared helper, since every form splits on "|*" and "|" the same way. But the forms differ in ways that matter. This one drops empty entries. The ledger form keeps the trailing piece and skips it in the loop. The row offsets differ too. Merging them would be a behaviour change hiding inside a readability task, so I leave the structure alone.

Every use has to move with its declaration. For the split reply, that is the row count, the loop bound, the indexing, and both writes to the total row. For the open quantities, that is the net formula and the two grid writes. I need to make sure no reference to an old name survives anywhere in the method. The loop's own `name` for the field stays as it is. Once the outer variable is renamed, `name` means a client name everywhere in the file. Split options, indices, column order and the "sub-total" style assignment all stay exactly as they are.

Tests should pin down the behaviour that must not move. An unknown client should show "Client Not Listed", and a known one should show the returned code. A reply with a trailing "|*" should add no extra row. A record with total buy 100, total sell 40, open buy 10 and open sell 5 should land in the expected columns with net 65. A malformed record should leave its row blank while later records still load. The "Total" row should carry the sum of the good records' net values.